The statistics chart view model can't tell the chart controls which options apply, such as drill-down or revenue/profit/expense mode. It also has no list of folder series and doesn't carry the statistics period. The chart controls need all three to build series and format point dates.

Today the chart view model in Jaldevo.Tramper.ViewModel.Statistics exposes only PurposeType, StyleType and PaletteType, plus PropertyChanged. The portal chart controls are being cut loose from the App/Kernel/Sections references they used before. They now need to get everything from this view model: whether drill-down is allowed and whether the chart is revenue/profit/expense (StatisticsChartOption), the series items to plot, and the StatisticsPeriodType. That period feeds the new ToStringDisplay date formatting. I add Option and Folders as get-only properties with initializers. That way the chart can bind or subscribe to them once and never receive a null or a swapped-out instance. Folders is an ObservableCollection so the control can react as series are added. StatisticsPeriod is a plain settable property, and it does not raise PropertyChanged. I need to check whether the control reads it only at build time; if it expects change notifications, the setter has to raise PropertyChanged.

The file needs the System.Collections.ObjectModel and Jaldevo.Tramper.Types usings. A test should pin down three things. Option and Folders are non-null right after construction. Folders keeps the same instance. Setting StatisticsPeriod changes the period the chart controls use to format point dates.